The drive management window misbehaves in a few places. When the preboot update fails, the window stays disabled and can't be used again. Refreshing the display rebuilds the tabs but never frees the old tab pages. Turning off user editing on a drive that has no users throws an exception. I'd like all three fixed, so that a failed update leaves a working window, repeated refreshes don't leak controls, and an empty user list is handled cleanly.

In RefreshDisplay, the code calls tabControl1.TabPages.Clear() and then builds the tabs again. Clear only detaches the pages. It never disposes them, so every refresh leaves the old pages and their child controls holding window handles. I'll dispose each page before clearing, walking the collection from the last index down to 0, because disposing a page can remove it from its parent's collection and a forward walk would skip pages. Clear still runs afterwards for anything that is left. Elsewhere in this change the dialogs get disposed after ShowDialog, so this fits the same cleanup.

In the same method, the branch that disables user management writes to driveUsersListView.Items[0].Selected unconditionally. The comment already notes that index 0 exists only when the list is not empty, and an empty list is exactly where this throws. I'll guard it with a count check and keep removeUserButton and the list view disabled as they are now.

Both preboot update handlers, buttonUpdatePreboot_Click and its _1 twin, disable the form while they work. On success, RefreshDisplay runs. On failure, the code shows the return code and sets the reminder again, but the form is never re-enabled, so the user is stuck. I'll set Enabled back to true at the start of each failure branch, before the output form opens. I'll also update the doc comment so it no longer says the form stays disabled. Tests should cover a refresh with an empty user list, a failed preboot update leaving the form enabled, and repeated refreshes where the tab count stays stable and the old pages are disposed.